When the example converter is given a local file path that doesn't exist, it silently treats the argument as a host name or renders a blank page. It should instead report the missing file and exit with an error. It also shouldn't leave an empty PDF behind when conversion fails.

Right now `page` is the full path if `File.Exists(args[0])`, and otherwise the raw argument is passed through unchanged. A mistyped file name therefore reaches `WebKitHtmlConverter.Convert` as if it were an address, and the tool probably treats it as a host or produces an empty page with no complaint. I'll treat anything without "://" as a file path. If no file exists there, I'll print "<arg>: no such file" to stderr and return 1, before any converter is created. Checking for a scheme separator is simpler than validating URLs, and it is enough to tell the two cases apart.

Separately, `File.Create(name + ".pdf")` currently runs before `Convert`. If conversion throws, an empty PDF is left on disk. I'll call `Convert` first and only open the file to save the result. Tests should check that a missing local path returns 1 with no output files, and that a URL or an existing file still converts.